On iOS, the chat editor's keyboard handling misbehaves over time. Every time the renderer's element changes, another pair of keyboard show/hide handlers piles up, and none of them are ever released when the renderer goes away. Stale handlers keep firing and adjusting layout. The show handler can also crash when no owning chat control can be found. That lookup only recognises the chat control type itself, so subclasses of MilaTra are never found. Keyboard handling should run once per renderer, stop on dispose, tolerate a missing chat control, and work with MilaTra subclasses.

Right now OnElementChanged calls UIKeyboard.Notifications.ObserveWillShow and ObserveWillHide on every element change and throws away the returned observer tokens. The comment there even admits they are never removed. So each re-parenting or element swap adds another pair of closures over this renderer. They keep running after Dispose, and the renderer stays alive. The show handler also dereferences `renderer.NativeView` unconditionally. `renderer` comes from Platform.GetRenderer(this.chat), and `chat` can be null when GetChatControl finds nothing, or the lookup can simply return no MilaTraControlRenderer. The existing `chat != null` check comes after the dereference, so it protects nothing.

One cause of the null chat is GetChatControl comparing `parent.GetType() != typeof(MilaTra)`. Any subclass of MilaTra is walked past, and the method returns null. I'll switch that to an `is MilaTra` test so subclasses count.

For the observers, I'll keep the two NSObject tokens in fields. Before re-registering in OnElementChanged I dispose the old ones. That way there is only ever one active pair, which I prefer over trying to register only on the first change. In Dispose, next to where chatEditorView is torn down, I dispose both tokens and null them. Disposing the token returned by the Notifications helpers should unregister the observer, though I'd confirm that against the Xamarin API. In the show handler I'll only call GetRenderer when chat is non-null, use null-conditional access on NativeView, and fall back to CGRect.Null. The footer-margin branch then keys on `renderer != null`, which implies chat is non-null. When there is no renderer, the keyboard simply doesn't move the footer, which beats an exception inside a notification callback.

The date and time picker renderers are being adjusted alongside this to show their values in UTC. They aren't tied to the keyboard logic here.

Tests should pin down four things. Changing the element several times and then raising a will-show notification must run the handler once. After Dispose, keyboard notifications must have no effect. An editor whose ancestor is a MilaTra subclass must find that control and have its footer margin adjusted. An editor with no MilaTra ancestor must not throw when the keyboard appears.